The "Cài đặt lưu" save-settings dialog (FormSettingSaveBienBan) does nothing useful today. Saving under the Modified or Replace actions just closes it, the entered template name is thrown away, and the sample-group list is never populated. Users should be able to give the template a name and choose which sample groups (nhóm mẫu) the record joins. Saving should then attach the record to those groups under that name.

Right now method_handerSetting binds cbNhomMau to `nhomMaus`, but nothing fills that list, so the checked combo box has nothing to offer. In the action switch, Modified and Replace both just break. method_EditCreateReplaceBienBan, which another case already calls, has an empty body, so `eventBienBanHander` is never raised with real data. The caller in the controls file only runs SaveDocument when the handler fires. I will load the groups with BienBanHelper.GetAllNhomMau(-1), mapped to BienBan_NhomMauDto, before the data source is built. Modified and Replace will both route through method_EditCreateReplaceBienBan. That method builds a BienBanDto carrying txt_Name's text and passes the names of the checked groups.

Checked groups only count when rg_PhamVi's index is 2, the scope that shows the list. Otherwise an empty list goes out, so stale checks under another scope are ignored. I pass group names rather than Ids because the handler signature already takes the names. The caller then matches them back to Ids through GetAllNhomMau. Duplicate group names would therefore probably misattach, which is worth a look. The caller must also abort if SaveDocument fails, and fall back to the record's own name when the entered name is empty. The test should set the name, pick index 2 and check one group. It should then wait for a cài đặt row holding that record, that group and that exact name.